The loop in the restore model that builds a Setting for each matching folder is hard to read and maintain. The loop variable is called `folderList` even though it is a single folder. The object being built is called `note`. The switch on setting name creates a throwaway local for every ServiceSetting, with names like rs1…rs15 and service1…service16 that are numbered inconsistently. Adding or checking a service entry means wading through this noise. I want the block cleaned up so the names say what things are and each service entry is easy to see. Behaviour must stay exactly the same.

The loop goes through every TargetFileListFolders in `_restoreToolSetting`, then through each Folder in its FolderList. For each folder whose Role and Type match the arguments, it builds a Setting. It copies Name, Role, Type and Path onto the Setting and starts ServiceInfo as an empty list. It then switches on SettingName to fill in the services. "RIS-IN" gets mwmscu 1 and 2, then detachscuget 1 and 2. "RIS-OUT" gets mppsscu 1 and 2, then detachscuput 1 and 2. "PRINTER" gets printscu 1–3, then printnevent 1–3. "HOST" gets scscuput, storagescu and scscuget, each 1–5. "MEDIA" gets mediascu 1. Any other name gets nothing. Finally the Setting is added to `_restoreViewModel.SettingListCollection`, and the collection is assigned back to itself.

The code works, but the naming gets in the way. `folderList` suggests a collection when it is one Folder, and `note` is unrelated to a Setting. The per-service locals are never used after being passed to Add. Their numbering is arbitrary: RIS-IN uses rs1, rs2, rs5, rs7 and RIS-OUT uses rs3, rs4, rs6, rs9. That suggests an order that isn't real and makes the block hard to scan. I'll rename the loop variable to `folder` and the object to `setting`. Each entry becomes a direct `setting.ServiceInfo.Add(new ServiceSetting(name, n))`, so every line shows only the service name and index.

I considered going further. One option is a table from setting name to (service, count) pairs, with a loop that generates the entries. That would shrink HOST a lot. It would also change how someone reading or editing the list sees it, and it makes the exact order depend on the generation logic. That is riskier than a pure rename. The order may matter if anything downstream depends on the list position in ServiceInfo, which I'd need to check. Keeping one explicit Add per entry keeps the order visibly the same and keeps the change mechanical. Setting up ServiceInfo through an object initializer or collection initializer is also possible, but the property-by-property form is clearer next to the switch.

The edge cases are about preserving behaviour exactly. Every case must keep the same services, the same indices and the same order: RIS-IN puts mwmscu before detachscuget, and HOST runs scscuput, then storagescu, then scscuget. The default branch still adds no services, and non-matching folders are still skipped. The self-assignment of SettingListCollection stays as it is. It probably exists to fire a property-changed notification, and removing it could change UI refresh, so it is out of scope here.

Nothing else should need to change. The renamed identifiers are locals, and the ServiceSetting constructor and the Setting properties stay the same. I'll make sure no other part of the method after this block still refers to `note` or `folderList`; the compiler will catch that anyway.

A test should build a restore tool setting with one folder per name (RIS-IN, RIS-OUT, PRINTER, HOST, MEDIA), one with an unknown name, and one whose role or type doesn't match. It should then check the exact sequence of (name, index) pairs in each resulting Setting's ServiceInfo. It should also check that Name, Role, Type and Path are copied, that the unknown name yields an empty list, and that the non-matching folder adds no Setting to the collection.